The main window's code no longer builds against the current application framework, so the update banner and the update-check message boxes cannot ship. The update-check result enum names the "already current" case differently from what this form checks. The localized-text helpers it passes straight to string.Format and MessageBox.Show no longer hand back plain strings. The picture box that swaps with the progress bar also has an unclear name. I want the form compiling again with the same behaviour: banner, link placement, up-to-date notice and failure warning all unchanged.

Right now, when a download is in progress, the form shows progressBar with Position 1, hides the picture field lkMOwxt2UI, hides donateLinkLabel and anchors contentPanel to the bottom. Otherwise it formats the "new version available" text with the program's human name, places the download link just after statusLabel, and shows the picture again. In the update-check completion handler, it shows an information box for UpdateCheckResult.UpToDate, but only while the form is Visible. For the failure case, it formats the failure text with updateChecker.LastErrorCode, applies one text replacement, and shows a warning owned by this form.

The framework has moved on. The enum member the handler compares against is now VersionIsUpToDate, so the UpToDate reference has to be renamed. The Get…Text helpers (GetNewVersionAvailableText, GetDownloadItNowText, GetVersionUpToDateText, GetInformationText, GetUpdateCheckFailedText, GetWarningText) probably return object or a similar non-string type now. That breaks both string.Format's format argument and the MessageBox.Show overloads. I could change the helpers' return type instead, but they are shared: the sibling form's error handlers also compare and display their results. Changing them ripples wider than I want here. An explicit (string) cast at each call site keeps the helpers as they are, and the form just states what it expects. If a helper ever returns a non-string, the cast will throw instead of silently printing a type name. I prefer that to calling ToString.

The picture field's name, lkMOwxt2UI, says nothing about it. I'll rename it to installPictureBox wherever it is declared and used. The designer file and any other references still need a look so nothing dangles. The same pattern of casts and a timer rename applies in the other form's error-handling code, and I'll keep those consistent.

Nothing in the logic changes. The Visible guard on the up-to-date box, the link placement relative to statusLabel, and the order of format-then-replace in the failure message all stay as they are. A test should check a few things: the up-to-date box appears only for VersionIsUpToDate while the form is visible, the failure text contains LastErrorCode with the replacement applied, and installPictureBox hides during a download and reappears otherwise.